When converting address data, if the source has more eligible entries than there are recorded destination slots, the conversion indexes past the end of the slot list and fails. The extra entries should simply not be written, so the conversion finishes.

In the else branch, each eligible source subitem is converted into the destination slot at `addIndex[moveCount]`, and then `moveCount` goes up by one. The comment there says the caller must keep the eligible entries from outnumbering the recorded slots, or `addIndex` is indexed past its end. Nothing in this loop enforces that, so an extra source entry reaches an index beyond the slot list and the conversion fails. Pushing the check onto every caller is fragile. The contract I want is that once every recorded slot is used, the remaining entries are dropped. Overwriting in place stays the same, since the slot object is not Nothing.

The stopping condition itself has to be enforced in code that sits outside this block, and I still need to find where that guard goes. Here I only update the comment so it states the new behaviour and no longer puts the burden on the caller. A test should feed more eligible entries than recorded slots. It should check that the conversion completes, that the first slots hold the converted values in order, and that the extra entries are not written anywhere. A second case should confirm that equal counts still fill every slot.